The price-calculation code for the import customs form carries redundant explicit casts, such as decimal and nullable-decimal conversions and casts of the grid view to its base column view type. They add noise and hide the actual arithmetic. The code should read cleanly and behave exactly as it does today.

In the item mapping, ItemAmountInvoiced casts an expression to decimal when it is already decimal. The left side, Commodity_InvoiceLine_itemAmountInvoiced ?? 0m, yields a decimal, and multiplying it by _exchangeRate gives the value assigned. Probably _exchangeRate is decimal too, since the neighbouring grid code multiplies it with a nullable decimal. So the (decimal) cast does nothing and can go. The same pattern shows up in the grid handlers: the (decimal?) casts on num, sazba, vypocet and hodnotaKeCleni, and the casts of gvPrices to ColumnView before EditingValue or FocusedColumn.

I will not restructure the arithmetic or change any null handling. I only drop the casts and keep the results identical. The risk is a cast that actually chooses an overload or a conversion. If a variable were int or double, dropping the cast would change the type or the precision. The types of num, sazba, vypocet, hodnotaKeCleni and _exchangeRate still need a look. Tests should pin ItemAmountInvoiced for a null invoiced amount, which gives 0, and for a non-null amount times a non-unit rate. They should also pin the rounded-up amount, the duty amount and the rate recalculation in the grid.